The schedule model compares stored option values against bare integers. The Living part types are checked with "== 1" to mean a local-needs part, and the garden care assignment period is checked with "== 1" to mean by month. Anyone reading or editing this code has to know what those numbers mean, and if an option's numbering ever shifts, these checks go wrong without any warning. The comparisons should name the option they test so their intent is obvious. Behaviour must stay exactly the same.

Right now the code that builds the CLM schedule view checks Living1Type, Living2Type and Living3Type against 1. When the type is 1, it looks up the matching entry in localNeeds by the part's LocalNeedsID. Otherwise it falls through and copies the Living theme directly. Further down, gardenCareDate starts as the Monday of the schedule's week. It is moved to the first of the month when CongregationSchedule.GardenCareAssignByPeriod equals 1. Neither 1 says what it stands for.

I will replace each literal with an int cast of a named enum member. The Living checks become UI_Objects.Enums.LivingTypes.LocalNeeds, and the garden care check becomes GardenCareAssignByPeriods.Month. The stored fields are ints, so I keep them as ints and cast the enum at the comparison. Changing the field types would reach into persistence and serialization, which is far more than this needs. I use the fully qualified UI_Objects.Enums name here. Other files use the short GardenCareAssignByPeriods name, which probably works through a using directive, and that may be worth making consistent later. The one thing I must verify is that LocalNeeds and Month both have the underlying value 1. If either does not, behaviour changes without any error.

Other places use the same literals and are being updated the same way. Those include the garden care date in the other models and the CleaningAssignBy == 0 checks, which become CleaningAssignByOptions.Week. The AssignedByPersonID == -4 check becomes TaskUserAssignedByType.LocalServer. DutiesAssignBy == 0 is still a bare literal and probably deserves the same treatment. A test should assert that each enum member has its expected value. It should also confirm that type 1 resolves a local need's theme, and that month mode sets gardenCareDate to the first of the month.